The calculation code names the same service in several ways. Cooling appears as `RAFFRESCAMENTO` in one place and `Raff` in another, heating as `Risc` or `RISCALDAMENTO`, and hot water and ventilation have their own ad hoc names. Per-month flags and branch emission power are read through `get_`-style methods, while similar values are read as properties. The cooling auxiliary-energy and terminal-pipe routines should name services with the single-letter codes the standard uses for heating, cooling, hot water and ventilation. They should read month flags as plain indexed properties. The results must stay exactly the same.

This routine handles primary-air systems for cooling and the terminal water pipes of cooled zones. It currently asks the building whether a system has an air-handling unit and then fetches that unit, both through `clDati.E_SINGOLO_SERVIZIO.RAFFRESCAMENTO` with the "STATODIFATTO" key. It fetches the cooled zone's pipes, per zone and per branch, through `ClGlobal.E_SERVIZIO.RAFFRESCAMENTO`. It computes pipe Ta, Krh and U through `Epix5_Calcola_TuboAcqua_Ta_Krh_U` with the same cooling service, and it chooses months with `progettoCorrente.get_MeseRaffrescato`. Nearby routines spell the same cooling service as `Raff`, and heating as `Risc` or `RISCALDAMENTO`. Someone reading across routines cannot tell whether these are one service or several.

The fix is to use one spelling per service everywhere: `H`, `C`, `W` and `V` for heating, cooling, hot water and ventilation. This follows the letters the standard itself uses. In this routine every cooling reference becomes `C` in both enums. The month check becomes the indexed property `MeseRaffrescato`, in line with `MeseRiscaldato` and `PotenzaEmissione` elsewhere.

I could keep the old names as aliases, or leave `get_MeseRaffrescato` as a thin wrapper, so untouched code still compiles. I won't. Having more than one name for one service is exactly the problem, and a wrapper would leave two ways to read the same flag. Removing the old members also makes the compiler find every call site I miss, which matters because the other routines change with this one.

The pairing inside the air-handling loop must stay exact. `Get_SistemaImpiantistico_HaUTA` guards `Get_UTA_di_SistemaImpiantistico`, so both calls need the same service and the same "STATODIFATTO" key. If only one were renamed and the names pointed to different values, the guard could pass and the lookup could then return nothing. The same applies to the zone-wide pipe list, which gates the block, and the per-branch list, which supplies the pipes: both must use the cooling service. The month selection in the fan loops and the pipe loops keeps using the project's cooled-month flag. I am only renaming the accessor, not changing which months count. The comment already says the later enthalpy loop selects by a positive cooling duration instead, and that difference stays as it is.

One thing still needs a look. If either enum's numeric values are saved in project files or used as array indices, `C` must keep the value the old cooling member had. The same goes for `H`, `W` and `V`. Otherwise saved projects or per-service arrays would quietly shift. I should also check that `ClGlobal.E_SERVIZIO` and `clDati.E_SINGOLO_SERVIZIO` are both reduced to the same letters. Mixed conventions across the two enums would bring back the confusion this work is meant to remove.

Tests should show that nothing numeric moves. Take a project with a cooling primary-air system that has a unit with both fans. Monthly `Qve_el_Ripresa` and `Qve_el_Mandata` should match the values from before the rename, and the months written to the report should be the same. Take a cooled zone with terminal pipes across several branches. The per-branch pipe selection, the Ta, Krh and U text and the monthly losses should all be identical. A system without a unit should still be skipped, and so should a zone without cooling pipes.